The fee batch process code refers to the fees cache by its bare name and imports the SYMETRO.Data and DatabaseCommandCreator namespaces it no longer needs. The cache reference should bind unambiguously to the entities cache, without relying on those imports, so the project builds cleanly.

Right now this file imports SYMETRO.Entities, SYMETRO.Data and DatabaseCommandCreator, and reads FeesCache.BatchStatuss by its short name in two places. One is the method that builds the status list and matches each status by its upper-cased code. The other is GetBatchStatusForUpdateBill, which keeps statuses such as "CREATED". Once the data-side imports go, the short name is probably ambiguous or fragile, so I want it tied to SYMETRO.Entities.FeesCache. A file-level using alias would also do that. I prefer the full name because the sibling process files are moving to the same explicit form, and it leaves no doubt at the point of use.

The filtering itself stays as it is: the same upper-cased code comparisons and the same collection type. I still need to check that nothing else in this file depends on types from SYMETRO.Data or DatabaseCommandCreator. The compiler will flag any such use once the imports are dropped, and the other process files need the same treatment. A test should confirm that the project builds and that both methods still return the same set of statuses for a known cache, including "CREATED" whatever case it is stored in.